When the loading progress reaches 100, LoadingView closes and opens panels using bare numbers like 0 and 8. Nobody can tell which screens these mean, and they silently break if panel IDs are renumbered. Panel references should name the screen they mean, matching how other views reference panels.

At 100 percent, LoadingView closes panel 0 and opens panel 8. It then fetches the MapView component for ID 8 and calls SetInfo with MapModel's MapData. The literal 8 appears twice, and the open call and the component lookup have to agree. A typo in one of them would fetch the wrong component or null, and nothing would catch it at compile time. Other call sites such as LevelInfoItem, PromptView and NetManagerModel hard-code panel IDs too, so I'm moving all of them to the ModuleID enum together. I'm using LoadingUI for 0 and MapUI for 8, cast to int, since PanelManager and ResManager take ints.

I'm choosing ModuleID over PanelType. ReadTreeView already uses PanelType, but that file also switches to ModuleID for its MainView lookup, so ModuleID looks like the intended naming. Behaviour must stay the same. I still need to check that the ModuleID values for LoadingUI and MapUI are really 0 and 8. A quick check that the map view still opens after loading would confirm it.